Game resource downloads in DownLoadMgr take whatever bytes arrive and save them, even when the contents do not match the MD5 listed for that file. If a save fails, nothing resets either, so the update can hang half-done. A file that is corrupt or cannot be saved should fail the game download cleanly. The state should reset so a retry starts fresh. Entries with no list ID should count toward list "0".

Right now the download loop in DownLoadGame checks only that SaveFile succeeds on wwwData.bytes. When it does, the loop records the path, bumps updateCount and updateSize, and finishes with UpdateResMap and the callback. Nothing compares the downloaded bytes to netMD5Obj.md5, so altered content is written as if valid. When SaveFile returns false there is no else branch, so isUpdate, gameID and the counters are left in a partial state. I'll require the hash of the bytes to equal netMD5Obj.md5 before saving, using a hashing helper in FileMgr that returns lowercase hex. On a mismatch or a failed save, the loop logs and resets the same fields the stop path resets (gameID to "0", counters and sizes to zero, isUpdate false), then breaks without calling the callback. A separate check outside the loop is not needed.

Separately, the size tally treats an MD5Object with a null or empty list as not matching any ID. Defaulting it to "0" makes those files count toward the base list. UpdateController needs the same hash check and a failure path. A test should serve altered bytes, and then block the save by putting a directory where the target file goes. Both should end with isUpdate false, state equal to the stopped state, and no saved file.